Opening the locker in the UI tests is done by a copied three-step sequence: tap the keeper until the talk greeting shows, click the first choice, wait for the storage window to read Open. The copies are in several tests across files. If that flow or its text changes, each copy has to be fixed by hand. There should be one place that opens the locker, used by every test that needs it.

In this test, after the car is ridden, the code taps Mob_2000112_crow112 until the RanNpcTalkWindow body shows "I keep what you leave with me". It then clicks the talk's Rows/Content/Row and waits for the storage window's Left/State to read "Open". The NPC tests repeat the same steps using their own Keeper, Talk and FirstRow constants, once for the tab and money test and once before saving the draught and the primer. So I'm adding an internal static OpenLocker(PlayerDriver) to NpcTests and calling it from all three places. A shared helper beats another local copy because the NPC name, greeting and row path live in NpcTests already.

Here, the local Talk constant has no other use once the sequence moves out, so it goes. Box and Bag stay, since Pick and the SaveItems click still use them. The helper uses the full RanStorageWindow path, so it doesn't depend on any caller's Box. I should probably check that Keeper's value is the crow NPC this test tapped. The vehicle test should still take the car into the locker as before.